When a barcode print is recorded, the print count on the barcode master record goes up by at least one copy per run, even when the print number passed in is zero. The stored count should rise by exactly the print number times the number of runs, so reported print counts match what was actually printed.

UpdatePrintCountToMain adds Math.Max(printNumber, 1) * times to FPRINTCOUNT in T_BD_BARCODEMAIN. It also sets FPRINTERID and FPRINTDATE for the matching FBARCODE. Because of the clamp, a printNumber of 0 still counts as one copy per run. The counter then drifts upward for calls that printed nothing, probably previews or cancelled jobs. The fix is to use printNumber * times directly and let callers decide what was printed, instead of guessing a minimum inside this helper. The COALESCE on a null FPRINTCOUNT stays as it is.

There are edge cases. With printNumber 0 the count stays the same, but the printer and date columns are still overwritten. That should be acceptable, since a print call did happen. A negative printNumber would now lower the count, so the callers still need a check that they never pass one. Some callers may rely on the old floor of one and pass 0 to mean "one copy"; those need a look too. A test should pin down three cases: printNumber 0 leaves FPRINTCOUNT unchanged, printNumber 3 with times 2 adds 6, and a null FPRINTCOUNT starts from 0.